The sort buttons on the project panel's toolbar (Name, Type, A-Z, Z-A and Show Type) do nothing when clicked, so users cannot reorder projects or show their types. With Show Type on, a typed project reads like "Research (Beta Program" with no closing parenthesis. The chosen sort and type display should also still be in place the next time the application starts. These buttons need to work, each pair should show which option is active, and the type should appear as "Type (Name)". Tests should cover all of this without touching the user's own saved settings.

The panel's constructor builds the toolbar and adds it, but nothing handles the clicks on m_mnuSortName, m_mnuSortType, m_mnuSortAsc, m_mnuSortDsc or m_mnuShowType. The item list only sets the Show Type button's visibility from the comparer's ShowTypeOptions and then shows the items. So clicks have no effect. Separately, the project item's Text builds the "TypeName (ProjectName" string with the closing parenthesis missing. I am wiring each button to one helper that changes the comparer, sets the Down state of every button from it, saves the config and shows the list again. Saving comes before sorting because the comparer reads the saved settings. I am also closing the parenthesis.

Most of the work left is in ProjectPanelTests. Today the constructor only points XDG_CONFIG_HOME at a temp folder so the tests stay out of the user's config. Once button clicks save settings, that folder carries state from one test to the next. The static DisplaySort values (SortByType, ShowType, and IfArrangeAtoZ for EntityType.ProjectType) also live on across tests in the same process. Each test should start clean. The constructor will delete the folder if it exists and reset those statics to name, ascending, and no type shown, before MainForm is built. The reset goes in a small helper because the restart test needs it a second time.

To drive the UI the way a user does, I look up a ToolStripButton by its text inside the panel's single ToolStrip and call PerformClick. The assertions read Checked. I assume the panel's Down state maps onto Checked, which probably needs a quick check. The item-text helper needs a variant that takes a MainForm, so the restart test can read a second form's list. The existing parameterless helper can call it with m_form.

The expected orders come from stubs/projects.xml. Sorting by type puts the untyped projects (Annual Report, Training) first, then Internal, Marketing and Research, with names ascending inside each group. Z-A should reverse the whole sequence, not just the groups. I assert the A-Z button is unchecked after Z-A, and Type is unchecked after Name, so each pair acts as a choice of one. Switching back to Name and then A-Z should give the plain alphabetical list with Name and A-Z both checked. For Show Type, I check the full prefixed list, including untyped projects keeping their bare names. That also pins the parenthesis fix. A second press must turn it off, so "Website" comes last again.

The restart test is the hardest. After pressing Type, Z-A and Show Type, I reset the statics so nothing is carried over in memory. Then I invoke DisplaySort's type initializer, which probably loads the saved file. A new MainForm should then show the same texts with all three buttons checked. I could add a public reload method instead, but that changes production code only for a test. Running a separate process would be heavy. Calling the initializer again is unusual but stays inside the test. If the initializer turns out not to read the config, the test will show it.

The second form goes in a using block so it is disposed alongside m_form. The existing test of the initial order and the GrayText colour for Office Move keeps working as long as the reset defaults match what a clean start produces.